The enemy-row placement in EngineGame casts the integer loop counter to float explicitly every time it builds a spawn position. The implicit int-to-float conversion already does this, so the casts are only noise. Remove them so the spawn code reads cleaner, with identical behaviour.

In each of the three layout cases, the loop walks an integer i across the row. Case 0 steps by 100 from 120 to 520, case 1 steps by 200 over the same range, and case 2 steps by 200 from 220 to 420. Each pass calls VectorMath2.VectorLoad with (float)i as the x coordinate, inY, and 0.0f, then spawns either a WGZakoCannon or a WGPin depending on RandomFU against ptprob. C# converts int to float implicitly, so the cast changes nothing. The values are small enough to be exact in float, so positions stay the same. I am doing the same kind of tidy-up in WGZakoSaru, where trailing returns and stray semicolons after blocks are noise too.

I'm keeping the loops as they are and not folding the three cases into one table, because the goal is only to clean up without changing behaviour. One thing I want to confirm is that VectorLoad has no overload taking an int or double for x, or the call could pick a different method. Beyond that, a test only needs to check that each layout still spawns at the same x positions.